The EDS loader rejects valid files and misreads entries depending on how keys are written. A file named with an upper-case ".EDS" extension is refused outright. Within an object section, a DefaultValue, LowLimit or HighLimit that appears before DataType is converted with the wrong type. If it appears before ObjectType, loading crashes. A decimal DataType written before ObjectType is read as hex. Key order within a section should not matter, and the extension check should ignore case, so that EDS files from other tools load with correct values.

Right now the loader walks the key lines of an object section one by one and acts on each as soon as it sees it. ObjectType=0x7 creates the EntryInfo. DataType and AccessType seen before that are parked in strings and applied once the entry exists. DefaultValue, LowLimit and HighLimit are handled differently. They are converted on the spot through BaseDataTypeHandler.GetData using ent.DataTypeId, or set to "00" directly when the value is "0". Only the bit length is deliberately put off until after the loop.

This causes two order problems. If one of the value keys comes before DataType, GetData runs with whatever DataTypeId the entry has at that moment, which is not the declared type. If it comes before ObjectType, ent is still null and the assignment throws. That happens even on the "0" shortcut, since that path also writes to ent. The DataType parking has its own flaw. It strips the literal "DataType=0x" and then always parses the rest as hex, so a decimal DataType written before ObjectType comes out wrong. Separately, the extension check compares Path.GetExtension against ".eds" exactly, so ".EDS" is rejected.

I could reorder the lines up front or make two passes over the section. The method already has a pattern for this, though: hold raw strings during the scan and resolve them once the scan ends, as the bit length does. So I will keep defString, lowString and highString as locals declared beside DataTypeString and AccessTypeString. Inside the loop I only record them. After the loop, inside the existing ent != null block and after Bitlength is set, I run the same conversion logic as today: the "0" shortcut, a try around GetData, and OnNewMessage with MessageType.Error on failure. The result is that every value is converted against the final DataTypeId, whatever order the keys came in.

For the parked DataType, I will store the value with only "DataType=" stripped. When the entry is created, I parse the remainder as hex if it starts with "0x" and as decimal otherwise. The branch that handles DataType after ObjectType also works on the text after "DataType=", and it probably already follows this same hex-or-decimal rule; I should check that both paths agree. For the extension, I will lower-case the result of GetExtension before comparing. None of these changes affect callers, so nothing outside this method should need to change.

There are some edge cases to keep in mind. If a section has value keys but never gets an entry, those values are now simply not applied, much like DataType and AccessType already are, instead of crashing the load. If a key appears twice, the last value is what gets converted, which matches the outcome today when each conversion succeeds. Empty values are still skipped through string.IsNullOrEmpty. Error messages still go through OnNewMessage with retVal and ent. They are now raised after the scan, though, not at the line where the key appeared.

A test should load a section where DefaultValue, LowLimit and HighLimit come before DataType, using a type whose encoding is more than one byte, and check that the converted data matches that type. A second test should put a value key before ObjectType and confirm loading does not throw. A third should use a decimal DataType before ObjectType and check DataTypeId. A fourth should confirm that a file ending in ".EDS" is accepted while other extensions are still rejected.